In the reflection scripts, several local variables have short or misleading names. In VeloReflection the per-frame rotation increment is called `y`, which reads like a coordinate. Elsewhere there are names like `oldpos`, `temp` and `sh`. These locals should get names that say what they hold. Behaviour must stay exactly the same. The point is to make the angle-stepping logic easier to read and maintain.

In VeloReflection, two blocks advance YAngle by the same rule. One is in Update, which writes the result to the material. The other block only advances YAngle. Both compute `_dt.velo/90*Time.deltaTime` into a local `y`. Then, depending on `down`, they subtract or add it and apply the band-skipping clamps: 1.05/0.6 jumping to 0.59, 0.6/0.95 to 1.06, 3.8/4.4 to 4.41, and past 6.28 back to 0. Calling the step `y` sits right beside `YAngle`, so it looks like a position rather than an increment. I rename it to `angle_step` in both places and leave the arithmetic and thresholds alone.

I'm keeping the two duplicated blocks rather than pulling them into a shared helper. Merging them would be a structural change, and I want this to be a pure rename that can't change the per-frame order of evaluation. I'll also rename similar opaque locals in the sibling scripts. The capture position becomes `capture_pos`. The scale ratio becomes `fit_scale`. The shadow transform becomes `shadow`. In RealtimeRefl the intermediate copy adds nothing, so `transform.position` can be used directly. Since nothing observable changes, there's nothing new for a test to pin down. A quick check that YAngle still cycles and skips the same bands at a fixed velo is enough.